The stakeout offset screens log their results as a baseline-center or per-point offset, chosen by whether the data type is BaseCenter. The calculation log should instead say whether the offset was a line or a curve offset, and use the same type names the rest of the COGO screens use.

Right now, when DoWork succeeds, this handler picks the point type by comparing StakeoutOffsetLogic.DataType with Data_Type.BaseCenter. It sends Cst_Offset for the baseline center and Cst_OffsetALL for anything else, then passes the result to SetCoordCalc. Another offset screen has the same ternary, and the result-restore switch elsewhere will read back an offset as OffsetLine or OffsetCurve. So what gets recorded here needs to be one of those two values, and the condition has to be Data_Type.Line rather than BaseCenter. Otherwise the restore code probably won't put StakeoutOffsetLogic back.

I'm keeping the simple two-way ternary, so every data type other than Line is treated as a curve. If Data_Type has more values than Line and a curve kind, those still need a look. I'm updating both offset screens together with the other CogoType renames across the fragments. A test should check that Line records OffsetLine, that a curve records OffsetCurve, and that going back from the result screen restores StakeoutOffsetLogic.